The low-quality test in MenuTests proves its points on throwaway scenes it builds itself: a one-off timer scene, a one-off click-anywhere button scene, and a bare scene controller. None of that is the game's real flow. We want the test to play the game as a player would on a device with little memory. It should start from the main menu, pick the infinite mode, reach the Low copies of the scenes, and check that the infinite mode's intro moves on alone after its wait or at once on a key. Only then does passing mean the shipped path works.

Today the test calls World.Reset, sets a small SystemMemorySize and a pair of quality names, and registers a "Menu" scene holding a bare controller. It asserts m_hq is false and the quality level is 0, then checks that asking for CharacterSelector lands on CharacterSelectorLow. After that it builds a "Timed" scene with its own SceneChangerTimer and an "Any" scene with a SceneChangerButton and a delay, and counts frames. These checks pass without the real MainMenu, DummyIntro or Gameplay scenes ever loading low. DummyIntro is currently only an empty Dialog, so the real intro has no timer and no key to test.

In the scene registry I plan to make DummyIntro a real scene: a "Get ready" label, a SceneChangerTimer to Gameplay with m_time 2, and a click-anywhere SceneChangerButton to Gameplay. I also need to register CharacterSelectorLow, GameplayLow and GameplayDigiversoLow as the same builders, or a low-memory run has nothing to load. I prefer this to keeping synthetic scenes, because the timer and button then get covered where the game uses them.

The test becomes a play-through. I open the menu with Play.Menu, destroy the controller's object so the game starts afresh, set memory to 256, and load MainMenu. The m_hq and quality-level assertions stay. Clicking "Infinite" must not switch scene in the same frame; it should still be MainMenu after one frame, then reach CharacterSelectorLow. After "Select" it reaches DummyIntro. I take Time.time on arrival and assert the intro lasts between 2 and 2.1 seconds, a tight range that fails if the wait is skipped or runs long. Then it should reach GameplayLow. Clicking "Resume" should leave "Pause" drawn, and the input handler should eventually expect Skip, which shows gameplay is live.

The key path needs its own run. I go back to the menu, load DummyIntro directly, and check "Get ready" is drawn. Pressing Space must reach Gameplay within 5 in Play.Until, well before the timer alone would fire. This second trip probably loads at normal quality, which is why the target is Gameplay rather than GameplayLow. It is worth confirming that Play.Until's second argument is a time limit in the unit I expect.